The game tests all share one player folder for the whole run. Saves, settings or mods left behind by one test leak into later tests, so results depend on test order. Each test that plays should start from a fresh, empty player folder with the default player files.

Right now Play.Root is a static readonly path with a GUID, set once when the class is first touched. Every test in the "Game" collection therefore writes saves, settings and mods into the same folder. Program.Start only copies the default player files in the branch where DataDir is still null, so that happens only on the first start. The init scene is built only then too. I want a fresh folder per test. The natural hook is the test class constructor, since xUnit builds a new instance for each test. So Root becomes a settable property, and a NewPlayer method picks a new GUID path. FrontEndTests, LevelEditorTests, BattleTests and EditorTests each call it from their constructor.

Making Root fresh is not enough on its own. Start has to run CopyMissing on every call, while the data-dir setup and the init scene stay once-only. That is why I track a first flag. Application.RootFolder probably derives from Play.Root, and that link still needs a look. A test should confirm that a save written in one test is absent in the next.